The grid's sorted/group-by column collection is full of casts that do nothing. Examples are `( IKeyedObject )` on columns passed to `IndexOf`, `((ICollection) this.List).Count` where `this.List.Count` already works, and a temporary count variable used only once. The same clutter shows up across related grid classes. It makes the code harder to read and suggests type requirements that do not exist. The goal is the same code with this noise removed and behaviour left exactly as it is.

The sorted-columns collection guards against adding a group-by column twice by checking `IndexOf` for -1. The bounds checks in both `RemoveAt` overloads read the count through a cast to `ICollection`. The saved-state restore stores `_arList.Count` in `_cnt` and then tests it once. The save path casts each column to `IKeyedObject` before `Band.Columns.IndexOf`. None of these casts or temporaries changes the outcome. They only obscure what the comparisons mean, for example that an out-of-range index is ignored silently in one overload and returns before the regroup flag is touched in the other.

I'll drop the casts and call `IndexOf` and `List.Count` directly, and inline `_cnt`. The same tidy-up applies in the sibling classes: redundant `as UltraGridColumn` casts, single-use locals such as `keys`, `ctrl` and `grid`, and vague names like `flag`. Whether each direct call compiles depends on what the overloads accept. I still need to check that `IndexOf` has an overload taking a column, and that the one now chosen has the same meaning as the `IKeyedObject` one, because a different overload could match by reference or key and change the duplicate check. I keep every comparison exactly as it is: `index < Count && index >= 0` in one place and `index >= Count || index < 0` in the other.

Tests should pin down the current behaviour. Adding the same group-by column twice still returns -1. Out-of-range and negative indices still do nothing in both removals. An empty saved list does not clear the columns. Saved indices still round-trip through RestoreFromStrings.